Clicking or dragging on the slider track puts the thumb at the wrong value. Values come out wrong whenever the minimum slider value is not zero. The click test compares a position that is already offset against the raw limits. Clicks are not mirrored when the slider runs in the opposite direction. Vertical sliders map top and bottom the wrong way round. After a resize, the UI is rebuilt with stale limits. Clicking anywhere on the track, in any mode or orientation, should select the matching value.

In the click handler, the cursor is scaled by GuiService.ScreenProportion and centred on the thumb. It is then made relative by subtracting mMinLimit. But the clamp still compares it against mMinLimit and mMaxLimit, so the first and last mMinLimit of travel clamp or overshoot wrongly. The interpolated value also omits MinSliderValue, so any range that does not start at zero is shifted down. SliderOpposite is never consulted, so a reversed slider moves the wrong way. In vertical mode, screen y grows downward, so the default orientation needs flipping for the top to be the maximum. My reading is that SliderOpposite == false is the case that needs the flip vertically, and true is the case that needs it horizontally.

I am keeping the relative offset and fixing the comparisons rather than dropping the subtraction. The relative form makes the span simply mMaxLimit - mMinLimit. Mirroring then becomes span minus offset, and the clamps become 0 and span. The result is MinSliderValue plus the fraction times the value range. That result still feeds SetThumbPos as a delta from CurrentSliderValue, as before. Separately, OnSizeChanged calls InitUI before FigureMaxLimit and FigureMinLimit, so the rebuild uses the old limits. I will recompute the limits first. InitUI probably depends on them, though it is worth checking that it does not itself reset them.

Edge cases are clicks exactly at the ends and a zero span, which would divide by zero. Zero span is unchanged here, but I should consider guarding it. Tests should check the following for horizontal and vertical sliders, each with SliderOpposite on and off, using a range like 10 to 20. Clicks at both ends must give the min and max. A click at the midpoint must give 15. Clicks beyond the track must clamp. After a resize, the click mapping must reflect the new limits.